The vacation map and the reports hold employee ids as text, and the report's employees come as an untyped list. Today neither can ask the logic layer to refresh a vacation resume or recalculate a report's date range. Both should work directly with the ids in the form those callers already have.

The logic class already has a RefreshVacationsResume that takes a Guid, plus a year and notes. It also has a RecalcData that takes a list of Guid employee ids, a second argument (here null), and a start and end date. The vacation map keeps its employee id as a string, so it has no direct way to reach the first. The report keeps its employees in an ArrayList of text ids, so it cannot reach the second. I don't want to copy the resume or recalculation logic into the callers. Instead I'll add thin overloads that parse and forward: Guid.Parse for the single id, and for the report, Cast each item to object, parse its ToString, build a List of Guid, and pass null for the second argument.

Edge cases: a malformed id throws from Guid.Parse rather than being skipped. That seems right, because a bad id points to a caller bug. I'm assuming, probably correctly, that RecalcData already skips validated days, as the summary says, but I should still check that. Tests should pin down three things. A string id reaches the same resume refresh as its Guid. An ArrayList of ids reaches RecalcData with the same list and dates. An empty list stays an empty list.